The test harness and its shop tests hard-code the weapon count 33 in many places. These include the scene builder's sprite and button arrays, the shop item loop, the console driver's "weapon" index check and owned-weapons listing, and the ShopTests ownership checks. If the weapon roster ever changes, these copies drift apart quietly. The count should be defined once and every one of these places should follow it.

Right now the scene setup builds Sprites(33) for the weapon sprite, loops i from 1 to 33 to create shop items, and sizes wc.weapons, BtnSelected and BtnLock as new GameObject[33]. The console Program accepts a "weapon" index only when it is between 0 and 32, and it lists owned weapons over Enumerable.Range(0, 33). ShopTests calls Owned("weapon", 33) in several assertions, probably to scan that many slots for ownership. Nothing ties these numbers together, so a change to the roster means hunting them all down. The bound written as <= 32 is also an easy place to get an off-by-one.

I'll add a single public const Weapons = 33 on GameScene next to GroundLayer, since GameScene already builds the weapon arrays and the tests and Program already use it. Every literal gets replaced with it. The Program check becomes index < GameScene.Weapons, which accepts the same 0 to 32 range. The test assertions stay the same apart from the scan width: the 3 owned weapons, the 0–15 range after the random buys, 16–20 for the next buy, and the count of 24. The scope count of 3 is separate, so I'll leave it as it is. The tests should still pass unchanged, and that shows the refactor keeps behaviour the same.